The network box on the search form only offers "All Networks", so a user can't pick a specific network to search without typing its name by hand. The list should show the networks currently in the server list, and stay current as servers are added or removed.

Right now cboSearchNetwork starts out with its text set to "All Networks", and nothing ever fills its list from the server list. Filling it once at form construction would go stale as soon as the user edits servers. So I'll rebuild the items in the DropDown event, pulling from networkManager.GetAllNetworks() every time the box opens. That keeps it current without having to hook change notifications from the network manager.

Clearing Items can disturb what the combo box displays, so I save Text before the rebuild and put it back after. That keeps a typed or previously chosen value even if that network no longer exists. "All Networks" always goes first. GetAllNetworks probably returns one entry per server, so I skip any name already in Items. That also drops a network literally named "All Networks". The event handler gets wired in InitializeComponent next to the other cboSearchNetwork settings. A test should check three things: opening the box lists each network exactly once after "All Networks", the current text survives, and newly added networks show up the next time it opens.